Loading the same level pattern a second time is broken. When a pattern is spawned at a new end marker while an earlier copy of the same scene is still loaded, the earlier copy gets moved again. The new copy stays where the scene put it. Each spawn should offset only the copy it just loaded, so repeated patterns line up along the level.

The pooling tests also only ever use a single prefab. We want cover for a pool holding several prefab types, where asking for a specific component type returns an object of that type.

The pattern loader calls `SceneManager.LoadSceneAsync` additively. In the `completed` callback it walks the root objects of `SceneManager.GetSceneByName(scene.SceneName)` and adds the requested position to each. This works while only one copy of the scene is loaded. On a second load of the same scene, `GetSceneByName` probably resolves to the first loaded instance, not the new one. So the old copy is shifted a second time and the fresh copy stays at its authored position. The fix is to offset the scene that was just loaded, which right after an additive load is the last one: `GetSceneAt(SceneManager.sceneCount - 1)`. Tracking a scene handle would be sturdier. But the load call gives back an operation, not the `Scene`, and taking the last index keeps the change small. It does assume no other additive load finishes between the load and the callback, and that is worth keeping in mind.

In the engine tests, the existing pattern test already checks that the first hard pattern lands at (0, 10, 0) and that the end marker is consumed, since `end` is falsy afterwards. For the repeat case I create a fresh object tagged "End" at (3, 20, 0) and spawn pattern 2 again. The test must then pin two things. The first instance stays at (0, 10, 0). The newest scene's single root sits at (3, 20, 0). The later failure for pattern 3 with "No Pattern founded." stays as it is.

For pooling, the `Pool` helper currently builds a one-element prefab list with a matching `numberNeeded` of zero. I make it take any number of prefabs and derive both lists from them. That lets me add a `Coin` subclass of `PoolObject` as a second prefab. The existing assertions should still hold with two prefab types in the pool. The new check is that `Spawn<Coin>()` returns a `Coin`, not a plain `PoolObject`. Whether the current lookup by type already gets this right still needs a look.